The map editor scene cannot do much beyond building a map. When it opens a saved map, it reads only the copy under Maps/Saved/<mapName> and ignores a copy saved in the current slot, which is the copy the game reads for a level. Clicking a tile tells you nothing about that tile. There is also no way to save the map you have been editing so that it later loads as a game level, and no way to cut out a rectangle of the map as a reusable patch. Users editing levels need all of these.

Right now Start in ManualMapGenerator handles OpenSavedMap by calling Framework.LoadMap with LoadStyle.Resources, which always reads Maps/Saved/<mapName>. A MapStorer reads a level differently: it takes the copy saved in the slot if there is one, and otherwise falls back to Maps/Saved. Editing a level the game has already saved therefore opens a stale map. I don't want to copy that lookup here, so I'll add a MapStorer component to this object, set its mapNameToLoad, and call CreateMap. The editor then reads exactly what the game would read. I still need to check that CreateMap behaves correctly outside the MapLoader's level list.

For tile inspection, Update listens for a left click. When Utilities.MousePosition resolves a cell, it passes that cell's geometry to a new tileDescription panel reference, set in the inspector, through MMGPanelTileDescription.Set. Clicks off the map resolve no cell and do nothing. The panel reference has to be assigned in the scene, or DescribeTile will throw.

Saving goes through Framework.SaveMap. That writes to the current slot's folder as the map name plus .txt, which is where a MapStorer of that name will look, but it assumes the folder already exists. A fresh slot may not have one, so SaveMap first calls Directory.CreateDirectory on persistentDataPath/Slot<SlotChoice>. Patches are a thin wrapper over Framework.CreateMapPatch with its four boolean flags false. The tests should check several things. A new map is filled with the default tile. A map written into the slot folder opens again with its walls intact. Clicking a cell describes that cell. A saved map reloads as a level. A patch covers the requested bounds and includes what lies on those cells.